The debug-view operators in the Direct3D11 library, Gradient1d, Plot1d and Plot1dArray, produce a Texture2dReadView. Their output is declared only as "Output", with no content type saying it is a texture. Other texture-producing operators across the library are being aligned so that their output content is marked as a texture. The debug views should carry the same marking, so the host treats and displays their output as a texture, consistently with the rest of the library. This file also has a using directive that is no longer needed and should go.

Each of the three debug-view entry points, the two Apply overloads and ApplyPlotArray, returns a Texture2dReadView. Each is decorated with Metadata, Operator(false) and Content("Output"). The Content attribute gives only the name, so the content type is whatever the attribute defaults to. Elsewhere in the library, texture-producing operators are moving to ContentAttributeType.Texture, and that includes ones that currently say Output, Stage or Object, or give no type at all. If these debug views are left alone, they are the odd ones out and probably are not recognised as texture content by whatever reads the attribute.

The fix is to pass ContentAttributeType.Texture explicitly on all three methods and leave the name "Output" as it is. I could change the attribute's default instead, but the other operators are being given the type explicitly, and changing a default would quietly alter every other Content usage in the project that gives no type. Being explicit per method is the safer choice. ContentAttributeType probably lives in SeldaVik.Runtime, which this file already imports, so nothing new is needed. The SeldaVik.Runtime.Interfaces import looks unused here, so I'll drop it. I still need to confirm the build succeeds without it.

The stencil debug view in the sibling file gets the identical treatment. A test, or a reflection check, should pin down that every operator method returning Texture2dReadView carries a Content attribute whose type is Texture. That includes both Apply overloads here, which differ only in parameters, so a check keyed by method name alone would miss one of them.